The objectives test in the economy tests starts a returning player with objectives switched on, but it never plays the first objective, a dynamic mission's. I want it to bring the tutorial's Wood mission through its villager, raid it from the map, win it and go back to the town, then check that the objective completes and its step shows ticked in the goals panel. The mission tests already play these steps, but only for themselves. Their return-to-town step also clears the command hook every time, and that should not happen in a game past the guided tutorial.

The mission tests keep their player steps private: `RaidFromTheMap`, `BackToTheTown`, `SpawnActiveDynamicMission`, `BringDynamicMission`, `WinPage` and `TapDialog`. Together they cover the whole path of a dynamic mission. The villager's bubble is tapped and the brief closed, then the marker and raid button are used on the map. The page is won by clearing enemies or completing its objective, and finally the result panel is closed and the reward handed over in the town. The economy test needs exactly this path. Writing a second copy would let the two drift apart, so I'll make these helpers internal and let other test classes in the assembly call them through `MissionTests`.

`BackToTheTown` is the step that won't carry over as it stands. When the town is back, it calls `app.CommandManager.HookCommands(null)` with no condition. The comment explains why: after the tutorial's fights, the tutorial holds the player's commands again in the town, and the mission tests release them. The economy scenario is different. The game is past the guided tutorial, and a tutorial step such as "ExplainDynamicMission" runs alongside it. If such a step has hooked the commands, clearing the hook from the test would take away something the step still relies on. Whether that actually happens depends on the tutorial code, which I should check.

So I'll release the commands only while `app.TutorialManager.IsTutorialCompleted()` is false. The existing mission tests, which run inside the tutorial, keep the behaviour they have now. A completed game leaves the commands to whichever step holds them. I considered adding a flag parameter that each caller passes in. The tutorial state already says which case applies, though, and a flag would put the decision on every caller with no gain. I'll update the comment to cover both cases.

For edge cases, `TapDialog` has to stay usable as a `RunUntil` condition that never ends the wait by itself. The economy test depends on this while it waits for the dynamic tutorial to complete. `SpawnActiveDynamicMission` keeps its default Wood reward type. It doesn't need to change, but making it internal lets other classes spawn missions the same way. In the same spirit, `TutorialTests.Play` is being opened up elsewhere.

The economy test should pin down the following. Objective 1 is current at the start and not complete before the mission. After `WinPage` and `BackToTheTown` it is complete. Liking the page adds exactly one more reward to collect on top of that count. In the goals panel, both objective rows, 1 and 133, show their first step checked and can be collected. The existing mission tests should keep passing unchanged, which shows the guarded hook release still fires during the tutorial.